In grid cells that show both an image and text, the layout breaks whenever the cell does not start at the grid's left edge. With a left-aligned image, the text area shrinks by far too much, so text is clipped or vanishes in columns further right. With a right-aligned image, the image is drawn in the wrong horizontal place. Right- and centre-aligned text also sinks to the bottom or middle of its rectangle, unlike left text. Images and text should sit correctly in every column, with consistent vertical placement.

For left-aligned images, the code places the image at cellClipRect.X + 2 and moves textRect.X to just past the image. It then reduces textRect.Width by that absolute X coordinate rather than by how far the text start moved inside the cell. In the first column this nearly works. Further right, the width collapses, often to zero or below. The fix is to take the shift, rightImage minus the old textRect.X, before overwriting X, so the order of the two statements matters. For right-aligned images, imgRect.X is computed from cellClipRect.Width alone, which is a width and not a position. Adding cellClipRect.X fixes it. The following textRect.Width = imgRect.Left - cellClipRect.X line then yields the correct space to the left of the image without any further change.

The string format sets LineAlignment to Far for right text and Center for centre text, together with the horizontal Alignment. That conflates horizontal and vertical alignment. Right text lands at the bottom of textRect and centred text in its middle, even though textRect.Y presumably already handles vertical placement elsewhere in this method. I would set LineAlignment to Near in both cases so only Alignment varies. I should check that the left case already uses Near.

A test should draw cells in a non-first column with left, right and centre images. It should assert that the image lies within the cell and that the text width is positive and equal to the cell width minus the image offset. It should also check that Top/Middle/Bottom text shares the same vertical start for every horizontal alignment.